In HandsMocapForUnity, the two private fields that hold the per-hand HandMocapForUnity instances have cryptic names, rmuh and lmuh. They tell a reader nothing about what they hold, and they appear throughout connection, calibration, magnetometer correction, frequency changes and model-state updates. They also show up in a public XML doc comment for UpdateModelState. The fields should get descriptive names that make clear each one is the right-hand or left-hand mocap object. Nothing else should change: no behaviour, and no change to the public surface apart from that doc comment.

Today the class holds two HandMocapForUnity instances, one per hand, in private fields named rmuh and lmuh. Every operation dispatches through them, usually by checking the isConnect state. A value of 0 goes to the right instance, 1 to the left, 2 to both, and 255 means nothing is connected. The operations include Connect, DisConnect, CalibrationStart, CalibrationState, SetCalibrationMotionDegree, ChangeFrequency, BackToOrigin, the MagCorrect* family, MagRecovery and the three UpdateModelState overloads. The fields also back the Initial_NodesPosition_R/L properties and their _Unity counterparts, and they seed the sharing buffers in IntialMocapData.

Nothing is broken. The need is readability. The abbreviations are unclear, and with "r" and "l" differing by one character it is easy to route a call to the wrong hand in this heavily mirrored code. I want names that say both which hand and what kind of object, so rHandMocap and lHandMocap. They sit alongside the existing rHand and lHand fields, and they echo the class name HandMocapForUnity.

I'm choosing a pure rename over something larger, such as an array indexed by hand or a helper that applies an action per connect state. Either would cut the duplicated if/else-if blocks, but it would alter control flow. Some of those blocks are not perfectly symmetric. For example, SetCalibrationMotionDegree uses a plain if rather than else-if for the isConnect == 1 case. Folding the branches together could quietly change that behaviour, so this pass stays mechanical and any restructuring can be done later and reviewed on its own.

Both fields are private, so the rename only has to be complete inside this file. That covers the two declarations, both constructors (the one taking initial hand objects and the one taking Unity position arrays), the event wiring in the connect path, the callbacks getMocapData_Har and getMocapData_Hal that compare r_isConnect_sharing and l_isConnect_sharing against IsConnect, and the frequency reads in the send loop. It also covers the cleanup path that clears motionEvent. The param doc on UpdateModelState mentions rmuh and lmuh by name, so I'll update that text too, or it will refer to fields that no longer exist.

I need to make sure every occurrence is caught. In particular, a left-side call must not accidentally become rHandMocap. The connect loop and the dual-hand branches are the likeliest places for a slip. Since these are private members, any missed reference will simply fail to compile, which makes the compiler a reliable check. Whether anything like reflection or serialization refers to these field names by string probably needs a quick search, though nothing here suggests it does.

Behaviour should be identical, so the existing tests, or a manual run, should show the same results. With one glove connected, the right glove should still map to isConnect 0 and the left to 1. With both connected the state should be 2. The initial node position properties should return the same arrays as before. In the dual-hand case, calibration and frequency changes should still reach both instances. A useful focused check is that each per-hand method (MagCorrectStart, MagRecovery, FastCalibration with whichHand 0 and 1) still reaches the intended hand's instance.